The geometry and container helpers in Module1 have short names that say nothing about what they do, such as cmx, cmz, cni, ehn, eli, ekv, ekx and elc. Callers and doc comments refer to each other by these labels, so anyone reading code that copies a circle, takes a cross product or adds a hole ring has to jump to the definition to learn what is meant. I want every one of these helpers, and every place that calls or mentions them, to use names that describe the operation. Behaviour should stay exactly as it is now.

The helpers in this part of Module1 are simple, and their doc comments already explain them well. cmx and cmz copy a circle or an arc member by member: a short line type at offset 0, then packed doubles from offset 2. cmy and cna just forward to those two. cni assigns a text object, and cpf and ehp copy a three-byte colour. ehn wraps gm_crossproduct, and eli normalises a vector but leaves a zero-length one alone. ehr, eht and ehs destroy, empty and assign a point array. ekv removes an edge fragment. ekx and elc assign a vertex ring and append one to a ring array. The trouble is only the names. The comments themselves have to say "the same member-wise copy as cmx", or mention eld, cqv and crn, and those words mean nothing to a reader.

I will rename each helper to an Object-plus-Verb name that matches helpers that already read well, such as TypedArrayAssign, VertexRingInit and EdgeFragmentArrayRemoveLast. Init is for copy-construction, Assign is for assignment, and Clear, Destroy, RemoveAt and Add are for the array operations. One choice I considered is to add descriptive wrappers and keep the short names. I am not doing that. cmy and cna already show where that leads: two names for one operation, with one of them still meaningless. A plain rename leaves one name for each thing.

One detail needs care. Another file defines a one-argument cmz(CGmArc*) that sets the arc defaults, and this file has the two-argument copy with the same name. They are overloads today. Both have to become ArcInit so that overload resolution stays the same. If I rename only one of them, calls to the other break, or the two spellings drift apart. The one-argument circle reset is a separate name, cqh, so it gets its own name, CircleReset, rather than sharing one with the circle copy.

The rename must not change any behaviour. Every offset and loop bound stays as it is: the circle copy runs to 58, the arc copy to 90, the text layout uses 74/77/85/87, and the ring item size is 67. The bounds check in EdgeFragmentArrayRemoveAt (i < 0 || i >= count) also stays. EdgeFragmentArrayRemoveLast still passes count - 1, and that call depends on the check to do nothing when the array is empty. VertexRingArrayAdd still zeroes the new slot before VertexRingInit and the assignment. Only the comment wording there changes.

The call sites in other files have to follow. The border-ring setter calls ekx, EdgeFragmentArrayRemoveLast calls ekv, and VertexRingAreaAddHole calls elc. The Wsz, byte-buffer and numeric-array helpers those files use get descriptive names in the same pass: WszAssign, WszGetText, Int32ArrayAdd and so on. The cross-product comment should name ArcGetYAxis and EllipseGetYAxis instead of cqv and crn. I still need to confirm those two renames exist wherever they are defined. After that, I need to search the whole project for any remaining uses of the old names, including mentions in comments.

The build is the first check, because any reference I miss will fail to resolve. Beyond that, tests should confirm the renamed helpers behave as before. A copied circle or arc should keep every field. After a text assignment, the target should own a separate string. The cross product of (0,0,1) and (1,0,0) should give (0,1,0). Normalising a zero vector should leave it at zero. Removing the last fragment from an empty array should leave the array unchanged. Adding a hole should increase the count of the holes array at offset 67 by one.